The S05TPOV source files carry many `using` directives that are never referenced. They clutter the headers, hide each file's real dependencies, and tie the module to namespaces it does not use. Prune these dead imports so that every file still compiles and behaves exactly as before.

This file imports `DevExpress.XtraGrid.Views.Layout`, `DevExpress.Utils.Menu`, `Jallazo.Common.Global`, `Jallazo.Common.db`, `Jallazo.Common.TGW2010.FES`, `Jallazo.Common.Config`, `Jallazo.Common.Cache`, `Jallazo.Common.Constants` and `Jallazo.BizAdapter.TGW2010`. As far as I can tell, nothing in the body uses them. I plan to drop those and keep the grid, charts, MetaData, Mvp and SharedControls imports, which the code does use. The same pruning applies to the sibling views and presenters, and one of them also loses an unreferenced `GetCalcateInterTime` helper.

The main hazard is an import that looks unused but is not: extension methods, or a type name that resolves only through one of the dropped namespaces. Removing such an import would break the build or quietly bind a name to a different type. So I only remove a directive when the file builds cleanly without it, and I expect no change in runtime behaviour. The real check is a full solution build. The existing tests should also pass unchanged.